A formatted default text can still hold a field placeholder and fieldinfo that no longer belong to any of the project's languages; "Heat" in a "Tank … at …" text is one example. Synchronizing the default text should drop such a field and keep the ones still in use, and it should report that the text changed. Otherwise stale field references stay in the stored text. This behaviour also needs a regression test.

The default-text synchronization in FormattedTextFieldSynchronizer takes the text, the set of cultures, the list of FieldInfoIndex entries still in use and the working context. It returns whether anything was synchronized, and it returns the new text and a textsChanged flag through out parameters. What I want pinned down is how a field that appears in the body and in the fieldinfos, but matches none of the given indices, is handled. I need to check how the synchronizer gets the project's languages and whether it really removes both the field reference and its fieldinfo. The comment I plan to write says the languages come from the language DLC, which is probably reached through the working context. In this test the only language is the text's own, CultureInfo.CurrentUICulture.

The test builds a body with two fields. Field 1 is "Level", field 2 is "Heat", and the list of indices holds only Level. The call has to return true, the output has to keep "Level", and "Heat" must be gone. I do not assert textsChanged, because how it relates to the return value still needs a look. I would rather not pin that down by guessing. The test uses ProjectContext so that a real working context is passed in. It needs the FormattedText namespace imported. The other edge case, a field that belongs to some language and must survive, is covered by keeping Level.